A freshly created register database should already contain the standard cash payment method, named 現金, so a shop can take payment without setting up its payment master first. The register tests seed their own English "Cash" row in MST_POS_KAIKEI, so they don't cover what a real new database holds. They need to run against the built-in cash entry and check that a completed sale records 現金 as the payment name in TRAN_POS_KAIKEI.

The register test fixture builds its master data from a list of insert statements: a department, two items, a staff member, a reason code, a user, and a MST_POS_KAIKEI row for shop 1 with type 1, id 1, named "Cash". After ringing up a sale, the test reads KAIKEI_NAME, KAIKEI_AZUKARI, KAIKEI_URIAGE and GENKIN_TURI from TRAN_POS_KAIKEI for DEN_NO 1. It expects "Cash", 10000, 8800 and 1200. Once new databases come with a default cash method under id 1, that seeded row probably clashes with the existing entry on the same key, or at least leaves two competing definitions. Either way the test no longer describes a real new database.

I'd rather drop the fixture's kaikei insert and rely on the built-in entry than keep the insert and delete the default first. That way the test checks what a real shop gets. The expected payment name becomes 現金. The deposit of 10000, the sale total of 8800 and the change of 1200 stay as they are, because they come from the two items and the amount tendered, not from the master row.

Other tests that write MST_POS_KAIKEI also have to cope with the pre-filled table. The database-layer test that inserts its own rows for ids 1, 2 and 3 needs to clear the table first, since id 1 would otherwise probably collide. Any other fixture that seeds MST_POS_KAIKEI still needs a look. In the register test, the kaikei assertion should confirm that the first payment row for the slip has the default name 現金 and the unchanged amounts.